The map control sometimes keeps showing a stale picture. If a layer changes while the map is being rendered, for example when a composite layer finishes on its worker thread, the invalidation that change triggers is lost. The control then caches and keeps showing the out-of-date image until something else forces a redraw. The map should always end up showing the layers' current state.

The invalidation method first returns early when the control is suppressed, in image factory mode or has no handle. Otherwise it sets m_MapImage to null and invalidates, through BeginInvoke when called from another thread. OnPaint renders a new image into m_MapImage whenever it is null and draws it. The trouble is that rendering takes time and layers can change in the middle of it, probably from the composite's worker thread. That change nulls m_MapImage. Then the paint that was already running writes its image into the field, and that image was made from the old layer state. The queued Invalidate finds a non-null cache and just repaints the stale bitmap.

I'll keep a volatile counter, m_LayerChanges, and increment it wherever m_MapImage is cleared. OnPaint takes a snapshot of the counter before calling RenderMap and compares it afterwards. If nothing changed, it caches the image. If something changed, it still shows that image for this paint, since it beats a blank control, but it doesn't keep it and calls Invalidate so another render follows. I'd rather not lock around rendering, because the worker thread would block on the UI. A volatile int is enough because only the inequality matters, not exact counts. A test should change a layer while a render is under way and check that a second render happens and that the cached image reflects the later state.